The scripted-input test that drives the player selector does not cover the Exit Menu. Nothing checks that the selector's Menu button or the Menu key opens that menu, or that its Continue button closes it again, so a regression there would go unnoticed. The test should exercise both ways of opening it before the existing new-player flow runs.

The test InputLinesMakeANewPlayerFromTheStartAndOpenItsLevelSelector feeds UnityPlayer.Program.Run a timeout argument of "1500" and a StringReader of input lines. Today the script starts straight away by clicking NewPlayer in the selector's player list. It then walks the README example: a short name "Al" that is refused, then "Pekka", avatar Apply, PlayOffline, and finally selecting Pekka. Nothing in it touches the Exit Menu.

I am putting the menu steps first, while the selector is idle. There I click PlayerSelector/ButtonsCanvas/ButtonsPanel/Menu and then Exit Menu(Clone)/ContinueButton. After that I send "key Menu" and click Continue again. I rely on each line waiting for its target object to exist, so the clicks on the "(Clone)" path only go through once the menu has been spawned. If Continue did not really close the menu, the later NewPlayer click would probably be blocked or misrouted, and the rest of the flow would fail within the timeout. So this one test checks both the open and the close. I am updating the comment so it describes the extra steps.